Several statements in the program resolver run far past a sensible line width. These include the store-app "not removable" guard, the ambiguous-name failure, the Vallevan and store-library path refusals, and the installed-program owner filter. The same problem shows up in the leftover planner, the removal tests and the security module. Long lines are hard to read in review and in split-pane editors, and they make diffs noisy. I want these statements wrapped to a reasonable width with no change at all in behaviour, messages or resolution order.

The resolver's logic is fine. The problem is layout. Several one-line guards combine an `if`, a `ResolveResult.Fail` call, a `ResolveFailure` value and a long localized Turkish message. Another builds a `RemovalTarget` with an object initializer on the same line. The owner lookup puts two conditions inside one `Where` lambda: a non-blank `InstallLocation`, and `RemovalSafety.IsSameOrInside` against the cleaned, trimmed location. These lines are the longest in the file, and anyone reading them has to scroll sideways.

My aim is to reflow the code, not rewrite it. For each over-long guard I move the `return` onto its own indented line under the `if`. Where the line is still too long, I also break the `Fail` call after the `ResolveFailure` argument, so the message sits on the next line. For the store-app success path, the `RemovalTarget` constructor stays on the `return` line and the `{ Package = package, Version = package.Version }` initializer moves to the next line. In the owner query, the `&&` goes to the start of a continuation line, so each half of the condition reads on its own. The leftover planner, the tests and the security module follow the same style, so the codebase stays consistent.

I considered bigger restructurings that the code seems to invite. One is pulling the messages into named constants. Another is adding a helper that wraps `ResolveResult.Fail(kind, L.T(...))`. I am rejecting both. The strings go through `L.T`, which probably keys translations on the literal text, and moving them could upset whatever extracts them. A helper would also change the shape of the code for no functional gain. The point here is readability at the smallest possible risk.

There are a few edge cases I need to watch. The message strings must stay byte-for-byte identical, including the apostrophes in "Windows'un" and "Uygulamalar'ı" and the "›" character, so that localization lookups still match. I also won't split any interpolated strings, because concatenating pieces could change what `L.T` receives as its key. That differs from the security module, where the plain description and the PowerShell command are split with `+` into the same text. The order of checks must not change: not-found, then not-removable for packages; Vallevan before store library for paths; and the installed owner before a portable folder. The longest-`InstallLocation` ordering and `FirstOrDefault` also stay as they are.

Nothing else has to change for this file. No signatures change, and callers are unaffected. The other files get the same treatment independently. In the leftover planner, for example, the shortcut-listing and link-target lambdas become block bodies, with `try` and `catch` on separate lines and the same exception filters as before.

The existing resolver test already covers several paths I am touching: resolution by id and by path, portable detection, `Ambiguous` for "Twin", `Vallevan` for the app's own folder, and `NotFound` for a missing file. That test should still pass unchanged, which is the real check that the reflow is behaviour-neutral. Only one assertion in it is long enough to need wrapping. A check that the message texts are unchanged would also be reasonable, since translation keys depend on them.